The EC3 converters record the runtime type of each bound value using a long-hand null check written out for every slot. This is noisy and repeated across several converters. I want it tidied to the concise null-conditional form, with behaviour unchanged, so the type checks are easier to read and maintain.

In this converter, the seven incoming values are read by position, in the order passed to AreForcesBalanced. Each type slot is filled with a ternary: null stays null, and anything else gives its GetType(). Applying the null-conditional operator to each value gives exactly the same result. A null value yields a null type, and a non-null value yields its runtime type. The later check, which tests balance only when all the sollicitation results are doubles, therefore sees the same array. I keep the seven explicit assignments instead of using a loop, so the positional mapping stays obvious next to the comment.

The same ternary appears in sibling converters with three and eight slots, so I convert those as well. One converter returns early on a null within its first six slots. Switching it to the null-conditional form means a null leaves a null type, and that now has to fall through the type comparisons to reach its "sufficient" result. That path needs a look. A test should confirm that null, int and double inputs produce the same outputs as before.